On the loading screen, tapping Go twice before the map opens throws. After returning to the menu from an aborted load, every second return can leave the menu blank with all panels hidden. Both taps should be harmless, and the menu should always show.

Today onClickPlay and onClickPlayAbort both set loadingLevel.allowSceneActivation and then clear loadingLevel to null. A second tap on btGo before the scene switches therefore finds loadingLevel null and throws. The doc comment even says loadingLevel must be set there. Separately, when ui is "Menu", Config.toMenu is set, NOADS is false, and LoadAndDisplayInt(false) returns true, the menu method returns early. The comment says that happens on every second return, and no panel gets shown. I'll guard both handlers with a null check, so a repeat tap only sends the message and hides the ad. In the menu path I'll call showAdmob() and carry on, instead of returning, so the panels still show. I keep the early-out condition and drop only the return. The alternative is disabling the button after the first tap, which would also need UI state tracking.

The tests should pin both cases down. The Go test clicks btGo twice and still expects FreeFlight1 with the helicopter player. The abort test should no longer force Config.NOADS to true. It aborts twice, replaying via btPlay and btMap1 before the second abort, which probably hits the second-return path. It steps twice and asserts Menu is loaded and UIMenu is shown each time.